The form's load handler assumes it holds at least three controls and indexes the last three directly. With fewer controls it throws an index-out-of-range error and the form fails to load. It should hide up to the last three controls, however many exist, and then show the theme control as before.

Right now origianl_Load sets Visible to false on the controls at Count - 1, Count - 2 and Count - 3 with three separate index accesses. The comment admits the form needs at least three controls. If a form has two, one or none, those indexes go negative and the load handler throws before it reaches the loop that shows the control named thename. I want the same intent, hiding the trailing three, without that precondition. The simplest way is to walk down from Count - 1 and stop at whichever comes first, index 0 or Count - 3. Behaviour with three or more controls stays identical.

The sibling handler in another file has the same three lines hiding controls before showing those named id, so I'm fixing it the same way. A test should load each form with zero, one, two, three and more controls. It should check that nothing throws, that only the last min(3, Count) controls are hidden, and that the match on "Theme2" is still shown.